The side panel's Half/Panel toggle gives each mode the wrong width. Switching to Panel makes it quarter width, and switching to Half makes it half width. That is the reverse of what selecting a mode does elsewhere. Toggling should give each mode the same width it gets when selected normally.

In the toggle handler, a view in Half mode goes to Panel, and a view in any other mode goes to Half. The width assignments are crossed. Entering Panel sets ViewModel.Width from CalculateQuarterWidth, and entering Half sets it from CalculateHalfWidth. OnSelectionChange does the opposite: it gives Panel half the width and Half a quarter. So the same mode ends up with a different width depending on how the user reached it. I'm treating OnSelectionChange as the reference because it is the normal path into each mode. The fix is to swap the two calculations in the toggle's branches, leaving the mode switching and the exception handling as they are. I'll also extend the comment to say which widths apply, so they don't drift apart again.

I could factor a shared helper that maps a mode to its width, but that would reach into OnSelectionChange. Swapping in place is the smallest correct change. Views in modes other than Half still go to Half, so they now get the quarter width too. A test should toggle from Half and check the Panel width equals CalculateHalfWidth. It should toggle back and check the Half width equals CalculateQuarterWidth. It should also start from some other mode and check the result matches what OnSelectionChange gives for Half.